The lab-file test list builds its image list from an unqualified `Resources` class, so it is ambiguous which assembly the potion and injection icons come from. I want the icons to come explicitly from the shared icons provider's resources, so the build resolves unambiguously and shows the intended images.

Right now the constructor fills `ilItemImages` with `Resources.potion_blue_16` and `Resources.injection_16`. Which `Resources` class that means depends on the usings and the namespace `Brividor.LabInterfaceLibrary`. If this library has its own `Properties.Resources`, or that class gains members, the bare name can bind to the wrong class. It can also fail to compile once the using for the icons provider is removed or another `Resources` class comes into scope. Fully qualifying both to `Brividor.IconsProvider.Properties.Resources` makes the source explicit.

I'm keeping the order of the two `Add` calls exactly as it is. The comment warns that `MakeListViewItem` and `UpdateListViewItem` rely on index 0 meaning not a blood sample and index 1 meaning a blood sample. I'll still check whether a `using` for the icons provider is now unused and whether this project references that assembly. A quick test can check that `ilItemImages` holds two images and that a blood-sample item shows index 1.